A public page that uses the site map template does not give visitors a usable map of the site. Requesting it should return, for each folder, links to that folder's pages with the page title as link text, in the site's usual page address form. For example, the demo site's Home and Contact pages should each appear as a link to their page address. The site map is how visitors find their way around, so it needs to work on the public site, not only in the editor. There should be a test that keeps it working.

The folder tree builder in MJPageData writes each folder row and each non-default page row with an icon and a link. Each page link is built as a slash, Application("FolderSeperator"), language_id, info_type, info_id and ".aspx". GetFolderTree never sets `direction` itself. It relies on some earlier caller having set it, and on a public page nothing probably does. The icon paths also point at "/images/", while the app's own icons probably live under "/app_images/". Outside the editor, then, the tree is probably built with a blank direction and icon paths that don't resolve. I'll have GetFolderTree read `direction` from Context.Items("GuiDirection") and switch both icon paths to app_images. I'd rather do that than hard-code a direction, because the editor already supplies that item and Hebrew pages need the other direction.

The tree also has to use the language of the page being viewed. So the info page stores data.info("language_id") in Context.Items("site_language_id") next to "getdata", before binding. Whatever reads that item should be checked for a fallback when it is missing. The same tree feeds the IDE menu, so an IDE test should confirm that a newly created top folder is linked there and that its saved title survives as the page title.

The public test requests /pages/home/1/1/5.aspx. It asserts the exact double-quoted anchors for Home at /pages/1/1/1.aspx and Contact at /pages/1/1/3.aspx, so the address format is pinned down. Info_id 5 is probably now the seeded site map page. The existing site-list test inserts its own Links page as info_id 5, so it would collide. I'll renumber that page and every URL it checks to 8.